The orientation property getter and setter in the yaw/pitch/roll control carry needless temporaries, a stray blank line, and a copied local. I'd like them reduced to their plain form so the accessors are easier to read, without changing what they do.

Right now the getter builds a YawPitchRoll from upDownYaw, upDownPitch and upDownRoll, stores it in a local, and then returns that local. The setter copies value into v and writes each field from v. Neither temporary does anything. YawPitchRoll is passed by value into the setter either way, so copying it into v guards against nothing. I'll return the new instance directly and write value.Yaw, value.Pitch and value.Roll straight into the up-down controls. The call order stays yaw, pitch, roll, and the comment about argument order stays.

The setter also has a comment saying each field write may raise Changed, so listeners can see a partly updated orientation. Deleting that comment leaves the three writes in the same order, so that in-between state is probably still reachable. Whether callers depend on it needs a separate look. This is cleanup only, in the same spirit as folding declarations into their assignments elsewhere. A test should confirm that setting and then getting the property round-trips all three angles.